The lobby-load-and-spin tests for Farm Invaders (524) and Zeus Cash (527) prove only that each game loads and that a spin produces the expected win payload. They never check that the reels actually stop on the answer the fake server returns. Their packages also lack the regular spin's reels animation and the multi-win-lines setting on each game's feature builder, so the spin is not exercised the way the real games run. Please extend both tests so they package the reels animation and verify that the reels land on the answer.

Today the Farm Invaders 524 test packages the game from its matrix, its data builder keys and its extra pieces ("ufo_holder" and "cover_reels"). It then spins and checks only the win JSON: winInfo, iconReplaced, paylines and the free-spins block. Zeus Cash 527 packages similarly with "zeus_holder/zeus" and calls LoadAndSpin with no win and no check. Neither test says anything about where the reels end up. Both games' feature builders also run without isMultiWinLines, and the regular spin animation component is not in their packages.

An existing test further down already does this kind of check inline. It builds the 5×3 answer grid with the formula 3 + (3·reel + line) % 5. It resolves MultiEngineServiceComponentsHolder and asserts two things: the ResponseHolder's SubViewReels[0] equals that grid, and ReelEngines[0].GetStopedIconIndex for every reel and line equals it too. The two new tests need the second half of that check, so copying the block twice more would be wasteful. Instead I'll pull the reel assertion into a private static helper taking the ILifetimeScope. It asserts the stopped icons against the answer and returns the answer. The existing test can then keep its response-holder assertion in one line by comparing the helper's return value with SubViewReels[0]. The reel check still runs as part of that call. Returning the grid is what lets the helper serve both the plain checks and that extra comparison.

Package apparently accepts a per-component settings dictionary and extra component names; I'm relying on those overloads being there already, which still needs a look. For 524 the component to configure is FarmInvadersMultiEngineFeatureBuilderComponent, and for 527 it is MultiEngineFeatureBuilderComponent. In both cases the setting is the JSON fragment ",\"isMultiWinLines\":true", with its leading comma, because it is probably appended into an existing settings object. In both cases "DataDrivenRegularSpinAnimationComponent" is added so the regular spin actually drives the reels. LoadAndSpin takes a check callback, which I'll pass as a lambda calling the helper. The 524 call keeps its win string unchanged.

One edge case: the helper hard-codes five reels, three lines and engine 0. Both games probably use that layout, but if either matrix differed, the assertion would fail for layout reasons rather than for a stopping bug. A failure there should be read with that in mind. Whether the helper is called before or after the response holder lookup doesn't matter, since both read state after the spin has finished.

I'll also update the comments. The 524 one should say that its package carries the reels animation on its feature builder's win lines and that its reels stop on the answer. The existing test's comment stays valid.

What the tests should pin down, then, is that after loading from the lobby and spinning once, each game's first reel engine reports exactly the answer grid as its stopped icons. For 524, the converted win fields should still match alongside that.